The status helpers that pick a row colour and turn a status ID into a short code or a display name each switch on bare numbers 0 through 5. Nothing in those switches says which number means Provisional, Confirmed, In House, Checked Out, Active Out or Out of Service, except the strings they return. That makes the code hard to read and easy to break if the status numbering is ever reordered or extended. The three helpers should tie each case to the named booking state, while still producing exactly the same colours and text they do today.

Three static helpers do the mapping. getStatusBackColor takes a statusID and an isBackColor flag and returns a Color. The helper just after it returns short codes like "P", "C", "In", "O", "A" and "OS". The third returns full names like "Provisional" and "Out of Service". All three switch on the int literals 0 through 5. The meaning of each number lives only in the returned strings. The colour helper is worse, because nothing in it says that case 3, DarkGreen with White text, is the checked-out state.

A `States` enum already exists in the project, with members Provisional, Confirmed, InHouse, CheckedOut, ActiveOut and OutOfService. I'll switch each case label to `(int)States.X`. That cast of an enum member is a compile-time constant, so it's valid as a case label. statusID stays an int, so no caller has to change. Another option would be to change the parameter type to States, but that touches every call site and the stored data. This change should stay local. The one assumption I need to confirm in the enum declaration is that Provisional through OutOfService really have the values 0 through 5. If any value differs, a row would quietly get the wrong colour or label. The existing default branches, "N/A" for text and Salmon for colour, stay as they are for unknown IDs.

Nothing else in the file needs to change for this. A test should loop over every States value and check the returned back colour, fore colour, short code and long name against today's outputs. For example, (int)States.CheckedOut should give DarkGreen and White, "O" and "Checked Out". It should also check that an out-of-range ID such as 6 still gets the default values.